The camera and recorder searches in the web service accept filter objects that carry no fields, so a client cannot narrow results by ID, name, description or IP address, cannot cap how many come back, and cannot choose a sort order. The recorder info returned is also empty: it gives no recorder identity, name, description or address, and nothing about storage health. Integrators need to find specific devices and to monitor recorder disks. I want both searches to be filterable, limitable and sortable, and recorder results to report identity, reachability and the state of each disk.

At present `CameraBasicSearchFilter` and `RecorderSearchFilter` are data contracts with no members, so whatever a client sends, the service can only answer "everything". `RecorderInfo` is an empty class that derives from nothing. A result therefore cannot even say which recorder it describes, while the other info types in this namespace, such as `WorkspaceInfo`, build on an ID or basic-info base. The cause is simply that the contracts were never filled in. The fix starts here, because every other layer depends on what the wire can carry.

For the filters I give each search the same shape. There is a `MaximumCount`, where 0 or less means all. There is a list of IDs, and lists of string searches for each text property. There is a list of sort keys, with the first one primary. Each text criterion is a small `StringSearch` holding a `Text` and a `SearchType`, which is either exact or wildcard in the SQL LIKE sense. That lets one contract cover "equals Gate" and "starts with Door". Values within one list are ORed and lists are ANDed, and a null or empty list means no constraint. For sorting I use one generic `SortProperty<T>` over a per-search enum rather than a separate sort class per search. I give it the contract name "SortPropertyOf{0}" so the wire name follows the enum. The camera enum, `CameraBasicSearchProperties`, offers ID and name. The recorder filter relies on a `RecorderSearchProperties` enum, and I still need to check that it exists and covers ID, name, description and address. The enums get explicit int values so their numbering stays stable.

`RecorderInfo` now derives from a new `RecorderID`, which itself derives from `ObjectID`, mirroring how cameras have `CameraID`. `RecorderID` carries a `KnownType` of `RecorderInfo`, so a full info object can be serialized wherever an ID is declared. The info adds name, description and IP address, an `IsReachable` flag, and a list of `HardDiskInfo`. The disk fields copy the recorder-side `RecorderDiskInfo`: root path, available bytes, failed, offline and write errors. The service can then map them one-to-one from `IRecorderInfo.GetStorageDiskInfo`. When a recorder does not answer, I report it as unreachable with an empty disk list rather than failing the whole search.

There are several edge cases. ID strings that are not numeric should be skipped rather than rejected. Sort values outside the enum should be ignored. A null filter should convert to no filter at all. The recorder search should always keep only active recorders, even when the filter is empty, so inactive rows never leak through. All the new members default to zero, null or false, so older clients that omit them keep getting the unfiltered behaviour.

Other parts must follow. The business layer needs a converter, `SearchFilterUtils.ToDtoFilter`, that turns each request into a `DTOFilter` with a where clause, parameters, an order-by and a max count. The recorder search implementation has to query each recorder's info service for its disks. The recording-task storage that ties cameras to recorders changes alongside this work as well.

Tests should fix the exact SQL text and parameter values. For cameras, multiple IDs are ORed with the bad ID dropped, names are ORed with LIKE for wildcards and = for exact, and the two groups are ANDed. The max count should pass through, the descending name sort should apply while the unknown sort value is dropped, and null input should give null. For recorders, an empty filter should yield only `isactive = @w0` with the value true. A full filter should AND the ID, address, description and active conditions and sort ascending by ID.